In the touchpad contact parsing, the local flag that decides whether a contact counts as confident is named as if it recorded whether the slot has a confidence field. That misleads readers about the palm-rejection check. The name should describe what it actually means, with behaviour unchanged.

The loop over each finger slot starts the flag at !f.HasConfidence, so a slot with no confidence field counts as confident. It then sets the flag to true if UsageConfidence appears among the returned usages, and drops the contact when the flag is false. So the flag means "this contact is confident", not "this slot has a confidence field". That is exactly the opposite of how its initial value reads next to f.HasConfidence. Someone reading "hasConfidence = !f.HasConfidence" could easily "fix" it into a real bug.

Renaming the local to confident makes both the initialiser and the `if (!confident) continue` check read correctly against the existing comments. I am not adding a separate boolean or restructuring the loop, because the logic is already right. The variable is local to this block, so nothing else needs to change. No new test is strictly needed, but an existing or new test would ideally cover three cases. A slot without a confidence field passes. A slot with the field but no confidence usage is dropped. A slot with both tip and confidence usages is kept.